Several test classes in the SharpMediaApp tests each keep their own private copy of the same helper. It finds the HUDVideo2 on the page now shown, and its body is identical in each class. The DVD/Live TV tests have one copy and the movie playback tests have another. Keeping these copies in step is busywork, and a fix to one can easily miss the others. I want a single shared way for any test to get the video of the current page. The tests must behave exactly as they do now.

Today the DVD and Live TV test class declares a static Video() that returns AppFixture.All<HUDVideo2>(App.CurrentPage).FirstOrDefault(). The class with the Heat movie tests declares the same method word for word. Both then call Video() many times inside AppFixture.Until lambdas, checking State, SourceUrl, Position, Audiotracks and MaxBrightness. The duplication happened because each class needed the same lookup and wrote it locally. AppFixture already provides All<T> and Player<T>(), and Player<T>() reaches into whatever is being shown, so the lookup belongs there.

My plan is to add a public static Video() to AppFixture with the same body and a short doc comment, next to Player<T>(). Then I delete both private copies and call AppFixture.Video() at every use site. I could instead put it in a shared base class for the tests. But the tests already call AppFixture for Until, All and Player, so a fixture static matches how they work now and adds no inheritance.

The behaviour has to stay identical. The method is still evaluated fresh on each call, so it follows App.CurrentPage as pages change during the DVD menu and title switches. It still returns null when no HUDVideo2 is on the page. That matters because several conditions guard with AppFixture.Video() != null before reading State or SourceUrl, and the waits rely on that short-circuit while the player page is still loading. Some later checks, such as the Home-key menu check and the pause check, dereference without a null guard, exactly as before. I am not changing them here. AppFixture needs whatever using directives bring HUDVideo2 into scope and provide FirstOrDefault; it already uses All<T>, so probably they are present, but I'll check.

Other test files in the project may define the same private helper, so I should search for it and switch them over too. No new test is needed. The existing DVD, Live TV, movie, audio-track and brightness tests are the check, and they should pass unchanged against the shared helper.